Several UI tests click a button on a form that first asks for confirmation and then shows a result box, and each one repeats the same steps: look up the button, click it, answer Yes, then OK. The malattie tests keep a private Salva helper for this, while the delete clicks there and in the dati tests write it out again by hand. I want one shared way for any test to say "click this button and go through its confirmation", so the tests read the same everywhere and a change to the dialog sequence is made in a single place.

Today the malattie test class has a private shared Salva that takes a GestioneMalattieForm, finds "Button1" through Controllo(Of Button), and passes its PerformClick to Rispondi with the answers DialogResult.Yes then DialogResult.OK. The delete test in the same class does the same thing inline for "Button3", with a local variable named cancella. The dati tests do it again for "Button1" on another form, looking the button up through Membro and CType rather than Controllo. That is three copies of one pattern, and each can drift on its own: the order of the answers, how the control is looked up.

This happens because the helper was written for one button on one form and kept private to one class. Delete is the same interaction on a different button, and other forms confirm the same way, so the helper is too narrow in both its form type and its fixed button name.

I'll add Conferma to the shared test module, next to Rispondi and Controllo. It takes any Form and the button's name, looks the button up with Controllo(Of Button), and hands its PerformClick to Rispondi with Yes then OK. Putting it there means every test class can reach it without inheritance. I could instead widen Salva and add a matching Cancella, but the two would have the same body. Naming the helper after the interaction and leaving the intent to the call site is simpler, and the comment notes that it covers Salva and Cancella. I'll keep the parameter typed as Form, not GestioneMalattieForm, so the dati form can use it too.

Switching the dati test from Membro/CType to Controllo should behave the same, because both look up a named member, but I should check that Controllo finds "Button1" on that form the way Membro did. One edge case: Conferma only fits buttons whose click shows exactly two boxes, a confirmation and then a result. Rispondi asserts that the number of dialogs shown equals the number of answers, so a button that asks more or fewer times still fails clearly. Any other dialog flow keeps calling Rispondi directly. The answers stay fixed at Yes then OK. I won't add an option for declining the confirmation until a test needs it.

Everything that changes is in the tests. In the malattie class I remove Salva and replace its four call sites with Conferma(scheda, "Button1"). The inline delete becomes Conferma(scheda, "Button3"), and the dati test becomes Conferma(modulo, "Button1"). The production forms stay as they are.

No new test is needed because this is a refactor. The existing assertions are the check: the rows read back from MALATTIE after each save, the row count and remaining date after the delete, and the dati form being disposed with two rows left. If they all still pass, and Rispondi's dialog-count assertion still holds inside Conferma, then the two-box sequence matches what the buttons actually show.